The menu tests carry three separate sets of helpers for the same work. MenuTests keeps private copies of finding, clicking and frame running; MenuTouches has its own TestGame, touch counter, Click, Centre and RunFrames; and MenuDriver does much the same again. The copies already differ: only MenuDriver's click refuses a window that is not shown. Each new test picks one at random.

I want one set of test helpers behind all the menu tests, with one way to click and one way to run frames. It should keep Drag and Scratch where tests already call them.

Today MenuTouches is standalone. It creates a TestGame in a field initializer and reads the SingleGameController from GE.ControllerService.Current the same way. It keeps a private _touchId. Its Click asserts the window is not null, injects a press and release at the centre, then runs 20 frames through RunFrames. MenuDriver is sealed and keeps _touchId private. Its Click asserts only that the window is visible and computes the centre inline before handing off to Touch. MenuTests duplicates all of this privately with its own _Find, _Click and controller.

I intend to make MenuTouches derive from MenuDriver. That is simpler than merging everything into one class, because the drag and scratch tests already hold a MenuTouches and call Drag, Scratch, Controller and the static finders on it. It means MenuDriver must become non-sealed and _touchId protected, so that Drag and Scratch share the base touch counter. MenuTouches then loses its own TestGame, counter, Click, Centre and RunFrames.

Centre moves into MenuDriver as a public static method, and Click uses it. Click gains the null assert ahead of the visibility assert, so a missing window fails plainly instead of throwing on .IsVisible. The static Find<T>(predicate) in MenuTouches hides the base Find of the same shape, so it needs `new`.

One trap is ordering. In C#, field initializers run before the base constructor. If Controller kept its initializer, it would read GE.ControllerService.Current before MenuDriver's constructor has run, which probably means before the game exists. So I assign Controller in the MenuTouches constructor body instead.

Drag and Scratch switch to the base Frames, and every test calling RunFrames moves to Frames: the social, rank, lottery and booster tests. MenuTests drops its copies and goes through a MenuDriver, using its Find, Click and CurrentMenu.

There is one behaviour change. Clicks made through MenuTouches now also require the window to be visible. I still need to check whether MenuDriver's Touch runs enough frames afterwards for animations to settle, as the old 20-frame Click did. If it does not, some of those tests will need an explicit Frames call.

To pin this down, the existing menu, social, lottery, drag and booster tests should pass unchanged in intent. A click on a hidden or null window should fail with a clear assertion.